The bomb pickup script still uses the old client and server message-id enum names, so it no longer lines up with the renamed message ids used elsewhere in the project. Picking up the bomb must send the id the server expects, so every client removes the pickup.

Right now, when the local player picks up the bomb, the code sets `isBombHolder`, calls `WeaponManager.Singleton.GiveBomb()`, and sends a reliable message tagged `ClientToServerID.pickedUpBomb`. `ReceiveDestroyBombPickup` listens on `ServerToClientID.destroyBombPickup`. The other message handlers are moving to the `ServerToClientId`/`ClientToServerId` spelling, so the old `ID` names probably no longer resolve. `pickedUpBomb` also probably has no entry on the client-to-server side. The matching entry there is `destroyBombPickup`, and the server probably relays it back as the server-to-client `destroyBombPickup`.

I only touch the enum references and leave the pickup flow alone. The local state is still set before the send, and the guard against a late destroy message stays in place. I still need to check that the server's handler is registered on the client-to-server `destroyBombPickup` id. A test should confirm that picking up the bomb sends that id, and that the server's broadcast removes the pickup on every client without errors when it is already gone.